The Zombie class has a private field misspelled as `_timeToGetRycled`. Along with other typos across the project (`UpdateMateria`, `PlaceVehcileAtTrackStart`, `RecyleAllZombies`, `_gamerOverLingerTime`, `succes`), it makes the code harder to read and search. The identifier should be spelled correctly, and behaviour must stay exactly the same.

In Zombie, the private float `_timeToGetRycled` holds the time at which a dead zombie gets recycled. When the DYING state passes `_timeToDisappear`, the ragdoll is disabled and the field is set to `time + TIME_TO_DISPOSE`. In the DEAD state, the check `time >= _timeToGetRycled` sets `Recycle` and moves the zombie to RECYCLE_ME. The misspelling has no effect at runtime, but it is a poor name to grep for and is easy to copy wrongly. I am renaming it to `_timeToGetRecycled` at the declaration and at both uses, and I am leaving the comparisons and state transitions unchanged.

The field is private and not marked `[SerializeField]`, so no scene or prefab data refers to it and nothing outside this class needs updating. The public renames in the same sweep, `RecycleAllZombies` and `PlaceVehicleAtTrackStart`, do need their callers in Game and the game-flow manager updated together. No new test is needed beyond a compile check. An existing test, if there is one, should still show a zombie recycled only after `TIME_TO_DISPOSE` has elapsed.